Several local variables in the master-detail page code carry misleading names. The onboarding settings object is called `cb`, and a logout request is called `lr1` right beside a login receive named `lr`. Related code elsewhere has the same problem. These names make the onboarding and logout logic hard to read and easy to misread. They should say what the values are, with behaviour left unchanged.

In the setup path, the page reads `AppCache.GetOnBoarding()` into a variable named `cb`. It then tests `cb.enable` together with the `OpenOnFlashPage` flag to decide whether to start `OnFlashPage`. The name gives no hint that this is the onboarding configuration. In the logout continuation, `lr` holds the cached `LoginReceive` and `lr1` holds the new `LogoutRequest`. The two names differ by one character, so the access-token line is easy to misread. I'll rename these to `onBoarding` and `logoutRequest`. I'll keep `lr` because it stays readable next to a clearly named request.

Nearby files have the same kind of problem, so I'll rename there too. One has a `load` flag for the onboarding page. Another has an `OwnerDetailsRequest` called `bundle`. Two model getters build their strings in a variable called `email`, but one builds coverage areas and the other a cancelled-by label. These are local renames only. No condition, string or call order changes, so existing behaviour tests should pass untouched. The only thing to check is that every use of each renamed variable is updated.